When a project is linked to a house instead of a job, the job code lookup returns the house's plan number, because that is what the linked asset stores. Instead, the job code should come from the project's "Pipeline Job Code" parameter. Wrong job codes mislabel exports.

Right now the job code getter reads the "PipelineAssetCode" field from the PipelineAssetSchema entity on the element. It is the same field the house code getter reads. That field only holds a job number when the linked asset is a job. For a linked house it holds the plan number, so the house's plan code comes back as the job code. The entity also carries "PipelineAssetType". I'll read that first. If it equals "Job", I keep using the asset code. Otherwise I fall back to doc.ProjectInformation.ParametersMap["Pipeline Job Code"].AsString(). I'd rather not drop the entity read entirely, because a linked job's number should still win. The comment above the read needs rewriting to explain the split.

On edge cases: if the entity, the type field or the parameter is missing, the code throws, and the existing catch handles it. What that catch does to jobcode still needs a look. A test should link a "House" asset with code "H-2150" while the project parameter is set to "J-77", and expect "J-77". It should then link a "Job" asset with code "J-3001" and expect "J-3001" from getJobCodeFromProject.